In the AIS filter controls for width, length and draught, a minimum that is flagged as above the maximum stays flagged even after the user raises the maximum to fix it. For example, with max 100, typing 150 in the minimum shows an error. Changing the max to 200 still leaves that error, and the minimum stays unset until the user retypes it. Fixing the maximum should clear a stale minimum error and restore the typed minimum, so the filter reflects what is on screen.

Today each TextChanged handler validates only its own box. ValidateMin parses the minimum. When it is above a set maximum, it flags the box and stores -1 in minval, so the maximum check sees no minimum. The max handlers (txtWidthMax_TextChanged, txtLengthMax_TextChanged, txtDraughtMax_TextChanged) call only ValidateMax. Nothing re-reads the minimum box once the conflict is gone, so the error and the -1 persist. The fix is to have each max handler call ValidateMin for its pair after ValidateMax. Running ValidateMax first means the minimum is rechecked against the freshly parsed max_width, max_length or max_draught, not the old value. Rechecking from inside ValidateMax itself is not as clear, so I keep the two calls side by side in the handlers.

One case needs a look. If the new maximum is itself below a valid minimum, ValidateMax probably flags it and leaves maxval at a sentinel. ValidateMin then runs against that value, and I should check how it treats a sentinel there. The doc comment on ValidateMin still says only the edited box is rechecked, so I'll update it: editing a maximum now rechecks its minimum, while an error on a maximum box still stays until that box changes.

A test should cover this: set max 100, type min 150, confirm the error and that the min is unset, then set max 200. The min error should clear and the min should read 150. Repeat for all three pairs.